The fatura parcela status registration control in Cadastros does not compile. Its component setup calls BeginInit and EndInit directly on the binding source `bs`, and those calls are not reachable through that type. The project needs to build and the screen needs to initialize correctly.

In ucCadFaturaParcelaStatus's InitializeComponent, `bs` is bracketed with `this.bs.BeginInit()` and `this.bs.EndInit()`, the same way as the panels. `bs` is probably a BindingSource, which implements ISupportInitialize explicitly. That means those methods are only visible through the interface, so the calls fail to compile. The fix is to cast `bs` to ISupportInitialize at both points. This matches the pattern the designer code for the other registration controls already uses on their panels.

I leave `panel1` and `PnBotoes` alone. Their BeginInit and EndInit calls are probably public members, though the other controls cast their panels too, so that is worth a quick check. The begin/end pairing and its order around the property assignments and the AntesGravar hookup stay as they are. Nothing else in the file should need to change, apart from confirming that System.ComponentModel is imported, which seems likely since ComponentResourceManager is already used unqualified. To verify, I will check that the project compiles and that the control opens and binds `bs` without errors.